Tests across the UI, model, menu and action suites reach private fields of forms and models through long, repeated reflection chains: a lookup with BindingFlags, then a cast, then a read or write. These chains are noisy, easy to get subtly wrong and hard to scan. The private-field pokes in this pop-up test, and in the similar tests, should read as short one-line calls through the shared test helper.

Right now the pop-up test sets InteractiveScreenModel's private _activeWindow by asking typeof(InteractiveScreenModel) for the field with NonPublic | Instance and calling SetValue. For the "key" and "lookup" choices it casts GetField(...).GetValue(form) on QueryPopupForm to TextBox or RadioButton before setting Text or Checked. Other tests already call TestSupport.SetField for private fields, so writes have a shared route. I'll move the _activeWindow write onto it, and give reads a generic typed getter beside it so the cast sits in one place. The same pattern repeats in the menu, preference dialog, context-information and screen-handler tests, so I'll change them all together. Where a file stops using BindingFlags, its System.Reflection import goes too. Here it stays, because the HandleCancel and _lookupButton_Click invocations still use the local flags.

One thing to check: the old code named the declaring type explicitly, but the helper probably looks fields up on the object's runtime type. If a model or form instance is ever a subclass, a private field on the base type would not be found unless the helper walks base types. It also needs a clear failure for a missing field, not a bare null reference. The tests themselves pin this down: each choice in the pop-up test must still answer the engine's wait within the join timeout.